When the inventory relocation list is built with grouping by series/charge or by drawing, some inventory storage entries are missing from the list. These are entries that match none of the grouping branches, probably those with no series, charge or drawing. Every entry should appear, grouped by matching storage location and variant, so the relocation list is complete.

In the loop that fills artikelpositionen, each AufzählungsArt case checks the IvLagerb entry against existing UmlagerungsListeTag items. It checks SelbeZeichnung or similar, then either calls AddIvLb on a match or adds a new UmlagerungsListeTag. Two of these branches end in an if chain with no else. The branch just before the SerieChargeZeichnung case and the one that tests SelbeZeichnung are among them. An entry that fails every condition falls through, and nothing records it, so it silently drops out of the list. I think the skipped entries are probably ones with no series, charge or drawing, but I still need to check the conditions in front of these blocks to be sure.

The fix is a final else in both places. It uses the same loop pattern as the other branches: match on SelbeLagerVariante, call AddIvLb on every match, and add a new tag if nothing matches. I keep the existing style and do not refactor into a helper, so the change stays small. SelbeLagerVariante already exists on UmlagerungsListeTag. One edge case: the loop has no break, so an entry that matches several positions is added to each, as the sibling branches already do. A test should put entries without series or drawing through both modes. It should check that they end up in the list, and that entries with the same storage and variant are merged.